The memory tick in the metrics code no longer builds against the current metrics API, which blocks the port to the new platform. It should still record available virtual memory and allocated managed memory, in kilobytes, as one batch in the Memory group.

When `GetMemoryStatus` returns a status, the memory tick calls `BraneRio.ZHHTMetrics.SaveBatch` with the Memory group, an empty string, and two loose `KeyValuePair<string, int>` arguments. That compiles if `SaveBatch` takes a params list. The metrics side is probably changing to take a sequence of pairs rather than params, so this call stops compiling. I still need to check the exact signature and look for other callers that use the same loose-argument form.

The smallest fix is to wrap the two pairs in an array, which works whether the parameter is an array or an `IEnumerable`. Keeping a params overload would mean changing the metrics library just for this caller. Calling `SaveBatch` once per metric would break up the batch. The null check on `ms` and the log line stay as they are. The kilobyte values are still cast to `int`. A test should confirm that one tick saves a single Memory batch containing both keys with values in kilobytes, and that nothing is saved when the status is null.